When a report's result set has three tables and the totals-for label in table 1 is non-empty, the label table stays at the front of the data, so the report picks up the metadata instead of the real rows. Both metadata tables should be dropped in that case too.

In the three-table case the code checks whether table 1's first cell holds a totals-for label. If it does, it records the date in showTotals, the label in showTotalsFor and table 0 in showTotalsForTable, then removes only table 0. That shifts the label table into index 0, and the actual report rows end up at index 1. Everything downstream expects the rows at index 0. The comment says the else branch, for an empty label, drops both metadata tables. So the two branches leave the data in different shapes.

The simplest fix is a second RemoveAt(0) after the first. It has to come after showTotalsFor and showTotalsForTable are captured, because those read tables 0 and 1 before they move. I also need to update the comment so it says both tables are dropped either way. A test should build three tables with a non-empty label and check that the report rows end up at index 0 and that showTotalsFor still holds the label.